The mask-number range check that the QR mask tests depend on sits behind names that say nothing about what they do: SelectionDictionary.ConnectEditor. Anyone reading ReplaceComponent has to go and look up what the guard checks. The helper should carry a name that states its purpose, while its behaviour stays exactly as it is.

ReplaceComponent first asks SelectionDictionary.ConnectEditor whether firstWindow is a usable mask number, and it returns false if not. That helper only returns true when maskPattern is at least 0 and below 8, so it is really a QR mask-pattern validity check. Both the class name and the method name hide this, and the doc comment on ReplaceComponent repeats the misleading name. I will rename the class to QrCodeMaskPattern and the method to IsValid. The other option, keeping the names and explaining them in comments, would leave every call site just as hard to read.

The rename changes no logic. Inputs from 0 to 7 still pass, and anything outside that range still makes ReplaceComponent return false. The comment reference also has to be updated. I still need to search for any other callers of the old names, since all of them must move. A test should check the boundaries: -1 and 8 are rejected, while 0 and 7 reach the formula.